When a page's grid is reloaded, for example after saving a candidate's status from the event-status dialog on an open event page, the grid keeps its column order, widths, grouping, sorting and selection, but the rest of its look is lost. The status groups no longer show their candidate counts, and the columns lose their editors, options and display formats. After a reload the grid should look exactly as it did before: same editors, options, formats and group summaries. Otherwise users see a differently formatted page after every edit.

Today `SaveLayout` records, per column keyed by `FieldName`, only the visible index, group index, width and sort order. `LoadLayout` writes back width and sort order and rebuilds visibility and grouping from those. Anything else the page configured on a column, such as its `ColumnEdit`, `Options`, `FormatType`/`FormatString` or `SummaryItem`, is not carried across. Because the preserver matches columns by field name and hides any column it does not know, the reloaded view probably gets fresh columns with default settings. That would explain why the group rows lose their counts and the editors disappear.

I could make each page re-run its own column setup after a reload. But the preserver already owns "make the grid look as it did", and every page that uses it would need that code duplicated. So I'll extend the saved column record with those five settings and assign them back in `LoadLayout` next to width and sort order. Columns the layout does not know still hit the early `continue` and stay hidden without these settings. `ColumnEdit` and `SummaryItem` are saved as references, not copies, so the restored column shares the same objects. That is what I want. I still need to check that the repository item stays registered with the grid after the reload. The class summary and the `LoadLayout` comment should also mention the new settings.

A test should drive the real flow. Open an event, select candidate 183016617, mark them and register a status through `frmEventStatus`. Then check that the data row shows the new status and payment. It should also check that the group rows still read "מצב הרשמה: … כמות חניכים: 1", and that the "נבחר" column is still a check box column.